Claiming a daily reward currently gives the player nothing: the day counter advances but no reward is handed out. The pop-up also opens without knowing which days' rewards to show, and on a first launch the loaded progress may not start from a clean record. Claiming should grant that day's reward and the screen should show the row of days that includes today.

Right now `Initialize` passes the existing `playerData` field as the fallback to `SaveSystem.LoadData`. When nothing is saved, that field is probably still unset, so a clean first-run record is not guaranteed. I will pass a fresh `DailyRewardPlayerData` instead, which starts with its first-time flag set. `Show` opens the pop-up through `PopUpManager` by type alone, so the screen has no data about which rewards to draw. I will open it through `ScreensManager.ShowPopup<BaseDailyRewardScreen>` and pass the stack from `gameData.GetCurrentRewardsStack(playerData.CurrentDayIndex)`. The game data now builds that stack as the row of days holding the current day. The count check moves to the game data's `Rewards` property.

`RewardClaimed` only increments the index and stamps the date. I will collect `gameData.GetRewardForDay(CurrentDayIndex).reward` before incrementing, since the index before incrementing is the day being claimed. `GetRewardForDay` indexes the list directly, so claiming must only happen while `CurrentDayIndex` is below the reward count. The `<=` check in `Show` keeps the pop-up hidden once every day is claimed, but callers of `RewardClaimed` still need a look.

Tests should check three things:
- A claim on day 0 collects reward 0 and moves the index to 1.
- `Show` does nothing once the index reaches the list length.
- A first load with no save yields a fresh record.